Cancel and close buttons have no dedicated click helper in UIInteractionUtils, so call sites wire their own sound choices and drift apart. These buttons should play a consistent back sound on success and a disabled sound on failure, matching how other button kinds are handled.

UIInteractionUtils already routes button clicks through buttonProc, which takes a process plus a success and fail sound. A null process returns false silently; otherwise the sound follows the process result. The existing per-kind helpers are thin wrappers over buttonProc that only supply default sounds. Cancel and close have no such wrapper, so each caller has to remember to pass BACK and DISABLED by hand. I'll add two wrappers in the same shape, each defaulting to SoundDef.SE_COMMON.BACK for success and SE_COMMON.DISABLED for failure, with the parameters still overridable.

I'm keeping them separate, not folding close into cancel, so the two can diverge later without touching callers. The optional parameters are named successSE and failSE; because both methods are new, no existing caller passes them old argument names such as startSound, cantSound, clickSe or nonClickSe, so adding them breaks no caller. A test should check three things: a null process plays nothing and returns false; a true result plays BACK; a false result plays DISABLED.